An astral trigger's banked answer never arrives: it just sits in the pending list. The answer should be delivered at dusk and be witnessable, with the witness recorded in the witness store. The current test only pins banking, so it would not notice if delivery broke.

The test boots the harness and trips the temporal-gear trigger, which banks a Minor answer for pool 'temporal'. It then asserts that the pending list still shows "pool 'temporal' (minor" and that the survival kit reports "3 given", so for the trigger the most it checks is that the answer is queued. Nothing covers the rest of the flow, where the banked answer lands at dusk and can be witnessed. That gap is where a regression could hide. I'm renaming the test so its name says what it now covers, and I'm keeping the survival-kit assertion ("3 given") at the end.

After tripping the trigger, I run "wait 900" to advance the clock and expect pending to report "DELIVERED tonight". Then "/ra witness sim" should print "Simulated witness for '". "/ra witnessstore dump" should show "rung 2 (Marked), witnesses 1", which proves the witness was persisted and the rung moved. I probably need to check that 900 actually crosses dusk from the harness's boot time, and that the dump line format matches exactly.